The client has no way yet to hold a clan's data as the server sends it. Clan league and active clan bonus arrive from the server only as bare integers. The client needs a readable, typed form of these values, so that clan screens and the player's own clan can show and check them.

Today ClanCatalog only holds static tuning values such as clanCreationCrystallCost, minimalClanCreationTitle and maxAttackBonus. Nothing in it names what the server's league number or bonus_type number stands for. The new Clan class casts those integers straight into typed fields, so the meaning of each value has to live somewhere shared. I am nesting two enums in ClanCatalog because it is the existing home for clan constants. The alternative is plain int constants, but then Clan.league and Clan.bonus would stay untyped ints and be easy to misuse.

The enum order is the wire format. League goes gold, silver, bronze, wood, in the order of giftLivesCount. Bonus goes none_bonus, then quest_bonus. The values are implicit from zero, so anyone who reorders the members breaks parsing. The summaries need to say this.

Clan defaults to bronze and none_bonus when the server omits a field. An unknown number from the server still casts without error, so callers that switch on the value need a default case. A test should pin each server integer to its enum member, so that gold is 0 and quest_bonus is 1.